The uninstaller window does not do what it promises. Its three optional choices (resetting the settings, removing the bundled Dokany driver, removing the signing certificate) never appear on screen. Accepting a Windows restart has nothing behind it. No diagnostics are recorded for a removal. A preparation failure or an interrupted removal is not shown when the window opens. The window also leans on shared desktop helpers and setup styling that the setup program should not need.

The wanted outcome is a removal window that:
- shows its options and buttons with the setup look;
- can actually request the restart;
- reports its run to diagnostics;
- opens directly on the failure or on the remaining choices when that is the situation.

Today the window builds its content through `SetupSurface.Shell`. That call receives the intro text, the status line, the button array and the progress bar, but never the three `CheckBox` fields. `removeSettings`, `removeDokany` and `removeCertificate` are constructed and presumably read later, yet the user cannot see or tick them. Their content also starts with a `CheckMark()` glyph and uses `Font` and `Text` helpers. These probably come from `Sysatia.Core`, which is why that namespace is imported. Buttons get their look from `PrimaryStyle()` and `DangerStyle()`, and the intro from `BodyStyle()`. The intro text and the options need to be laid out together, so I want to drop the `Shell` call and build the window differently.

I plan to compose the window explicitly. The intro comes first, then a panel holding the three options, each with a bottom margin. A right-aligned `WrapPanel` carries the buttons, followed by status and progress. The progress bar starts not busy. I keep the option text sizes and the small text factory local to the window. That lets the `Sysatia.Core` import go, and the unneeded `CheckMark()` glyph goes with it. The danger buttons (`confirmDokany`, `confirmCertificate`) reuse the primary look with the background bound to the `ErrorInk` resource. I prefer that to a separate style object, so an irreversible confirmation stays visually tied to the primary action. Colours stay resource references, so theme changes still apply.

The comment on `RestartWindows` admits that `requestWindowsRestart` is assumed non-null whenever `restartRequired` is true, but nothing in the shown code assigns it. I give it a default of `WindowsRestart.Request` so the restart path has a real action, and I rewrite the comment to say so. In the same spirit, `preparationTask` gets a completed task as its default. Code that inspects it then never meets null when no preparation was handed in. `diagnostics` is a readonly nullable that nothing in the constructor set. I start it with `DiagnosticEvents.Start` for the "uninstaller" component and the manifest's version, and attach `SetupDiagnosticClose` so the session is stopped when the window closes. I place that after the `Closing` guard, so the guard that holds back closing during work runs in the same order as before.

At the end of construction, a faulted preparation task should go straight to `ShowFailure` with its inner exception. Otherwise, if `CandidateRemoval.PendingPreferences` reports an interrupted removal for this manifest, history and MSI identity, `ShowPendingRemoval` should present the kept choices instead of the blank starting state.

Two small nullability points come up in `Run`. `msiIdentity` is passed to `ProtectRecovery`/`Protect` only on the external-UI branch. I mark it with `!` there, assuming that branch is reached only when an identity exists. That is worth checking against the callers in the setup program, which build the window from `MsiMaintenance`. After a complete external-UI result, `msiProtection` may already be gone on a resumed run, so `?.Dispose()` replaces the forced dereference.

Other code has to follow. `SetupProgram` needs to construct the window with the new inputs, and `SetupSurface` must offer the composing, primary and busy helpers. Any place that relied on `Shell` for this window needs a look. For tests, the key behaviour is the diagnostics: a removal session started for the installed version must send its final batch on stop, tagged "uninstaller", with both the "started" and "ok" uninstall outcomes. This must hold even immediately after another component has just flushed. Beyond that, I would want a UI-level check that the three options are present in the visual tree. Another check would cover a faulted preparation opening on the failure message.